Several comments on the player tests start with tracking labels such as "Issue 5:", "J33:", "J34:" and "J36:". A reader of the test file has no way to look these up, so they add noise rather than meaning. The comments should describe the behaviour each test checks in plain words, so they stay readable and still make sense as labels change elsewhere.

Four tests in PlayerTests carry comments that open with a tag: "Issue 5:" on StartSetsTouchAreasGravityAndRespawn, "J33:" on SlideAndTiltSteerTheRoll, "J34:" on BoxTapPunches and "J36:" on HoleKillRespawnsAtTheSavePoint. The text after each tag already says what the test checks: touch areas, physics values and respawn set by Start; slide and tilt steering; the punch zone being live briefly and then off; and the save point becoming the respawn point after a hole kill. The tag says nothing a reader can act on, so I drop it and capitalise the first word of what remains. I keep the wording otherwise as it is, because it already fits the assertions.

Deleting these comments entirely would be a worse choice. The test names are long but still terse, and the comments capture details such as "costs a heart" that the names do not. This is comment-only, so test behaviour stays the same. Similar tags probably appear in other test files too, and those still need a look so the style matches across the project.